When a coach edits a roster member and saves, the member details page they land back on still shows the old name, jersey number and other values. Saving an edit should bring back a details page that reflects the updated persona straight away.

Right now, saving in RosterMemberInputViewModel runs UpdateOrAddRosterMember inside ExecuteTaskWithLoading and then calls Navigation.NavigateBack() with no arguments. In the edit branch, the updated persona comes back from RosterService.UpdateRosteringPersonaByIdAsync and is only sent through WeakReferenceMessenger as a RosterMemberUpdateItemMessage. EditingPersona itself stays stale. That message probably refreshes the roster list, but nothing hands the new data to the details page we are returning to. My fix is to set EditingPersona to the server's updated persona, then pass RosterMemberDetailQueryProperty.Create(rosterPersona: EditingPersona) to NavigateBack. The details page then rebuilds from the server's answer rather than from the values the form sent up.

In the add branch EditingPersona is not reassigned, so the back query carries whatever it held before. I still need to check that the details page, or whatever page sits behind the input page when adding, copes with that. I also need to look at how the details view model reads the query property on back-navigation. The test should edit a player's last name and jersey number, then check that the details avatar sub-label and the jersey-number cell show the new values. It should also reopen edit to confirm the fields are prefilled with the updated data.